Two comments in the Gantt rendering component still describe earlier edits rather than the code as it stands. One says spacing was increased and refers to exactly two sub-lines. The other says sub-events are "now, always" rendered from the sub gantt data. Please reword them to describe what the code does, so readers aren't misled.

In GanttComponent, the comment above SUB_LINE_SPACING_FACTOR (1.6f) talks about increasing the spacing and assumes "the two sub‐lines". That describes a change to the value rather than what the value does. Whether there are always exactly two sub-lines is something I'd have to check in the layout code, so a neutral wording that drops the count is more accurate. Likewise, the comment before the subEventGroups.TryGetValue(assetId, out var events) lookup says "Now, always render", which reads like a note about a past change. The code only renders sub-events when the asset has an entry, so "always" is also slightly off. I'll describe it as rendering this asset's sub-events on their sub-lines.

Only comments change. Behaviour, the constants and the loop stay exactly as they are, so no test needs to pin anything down. A separate brace-formatting fix in a controller file goes alongside this and is also cosmetic.